The SR02 auditing status report fails with an error when any site has no licensed nodes, so nothing is exported for any site. Such a site should show 0% in its percentage columns, and the rest of the report, including the totals row, should still come out.

Right now GetPercentage throws an InvalidOperationException when total is 0, and a test pins that down by asserting SR02_AuditingStatus throws for a site like Rome with every count at 0. A site with no licensed nodes is a real case, for example a new site, and one such site should not kill the whole export. I could catch the exception in the report code instead. But the zero-total guard sits inside GetPercentage already, so returning 0 there is the smallest fix, and it covers every column that calls it. I also have to update the comment that says a zero total throws.

Normal cases stay as they are: integer division still truncates, so 2 of 3 gives 66. I'll rename the test to say zero percent instead of stopping. It should check that the Rome row reads "Rome\t0\t0 (0%)…" and that some other line, probably the totals row, ends with the same zero values, so the totals row doesn't throw on a zero total either.